Every time this fragment's view is recreated, the camera button on the shared sketch gains one more click handler. One tap then runs the camera logic several times. A tap should trigger the camera action exactly once, no matter how often the view has been rebuilt.

The view-creation code adds the shared Activity.Sketch to the fragment's LinearLayout and subscribes cameraframe_OnCameraButtonClick to Sketch.OnCameraButtonClick. The existing comment already admits the handler is never removed. OnDestroyView only detaches the sketch from the layout. The sketch belongs to the activity and outlives the fragment's view, so each rebuild stacks one more subscription. It probably also keeps the old fragment reachable through the delegate.

I'll unsubscribe in OnDestroyView, before the sketch is removed from the layout. This mirrors where the subscription happens. I prefer that over something like a "subscribed" flag, which would leave a stale delegate around between views. Removing a handler that isn't present is a no-op in C#, so a teardown with no matching subscribe is harmless. I'll also correct the comment. A test should rebuild the view more than once, tap the camera button, and check that the handler fires exactly once.